The shared MediaType enum carries duplicate names for the same values: Sms is an alias of SMS, and Default and Undefined are aliases of Unknown. Because of this, code across routing, storage, server models and the UI spells the same media two or three different ways. That makes it harder to read and search, and it risks confusion wherever enum names are listed or compared. I want each media value to have exactly one name, SMS and Unknown, with every caller using it. Behaviour must stay the same everywhere, including the case-insensitive string matching of ringing requests.

Today MediaType in the storage models declares SMS = 2 and also Sms = SMS. It declares Unknown = 6 and also Default = Unknown and Undefined = Unknown. The aliases compile to the same numbers, so every comparison works. The problem is the spelling spread across the code. This controller uses MediaType.Sms in five places. Those are the validation that rejects anything not Email, Chat, Sms or OpenMedia, the switch that picks IInteractiveActions for Chat and Sms, the check that sets the queue on chat/SMS records, and the failed-route cleanup that picks WorkflowType.SMSInQueueNormal versus ChatInQueueNormal before calling SmsHelper.DeleteRoom. Other files use Default or Undefined where they mean Unknown.

I'm removing the aliases and keeping only SMS and Unknown. The other option would be to keep the aliases and mark them obsolete, which would still leave two spellings. Removing them makes the compiler find every use, so nothing gets missed. ToString on an enum value that has aliases doesn't reliably say which name it returns. With one name per value that doubt goes away.

The case needing most care here is the string comparison. The controller compares mRingingRequest.MediaType against MediaType.SMS.ToString() with InvariantCultureIgnoreCase. Changing "Sms" to "SMS" is fine because the match ignores case. The same goes for the provider's close-request filter, which lowercases and compares to "sms". The exact-case places are the ones that need a look. One is the server model that compares LoadProperty(PropertyName.Media) to MediaType.SMS.ToString() with ==. Another is the Elastic query in the case-contact migration that formats MediaType.SMS into the query. Both still need checking to see what text is actually stored. Whatever ToString gives now, it will be "SMS" from here on, and stored data written with another case could stop matching in those spots.

Every reference elsewhere has to switch over. That includes the media provider's DeleteRoom branch and subscription setup, the RingingRequestModel build, the ACD audit check, the node-type mappings in the grid component and the routing tree, and the constructors that set Media or MediaType to Default or Undefined, which now become Unknown. The comment about "unknown media" in one model needs the new name too. Anything that lists enum names, such as a combo box, will now show each value once. A logging-level combo is being handled in a similar way, by mapping distinct values to a name rather than using Enum.GetNames.

For tests, I'd pin down that a ringing request with MediaType "sms", "Sms" or "SMS" passes validation, gets IInteractiveActions, and on failure picks SMSInQueueNormal. I'd also check that Enum.GetNames(typeof(MediaType)) has no duplicate values, and that MediaType.SMS.ToString() and MediaType.Unknown.ToString() return "SMS" and "Unknown".